The menu item's action list dialog offers many actions twice: once under the client's name ("Close", "Synch", "ShowScreen") and again under a lower-case or designer name ("close", "synch", "openform", ...). Picking the designer's name stores an action that is not the client's, so the menu item can end up saved under names the client does not understand. I want each action offered only once. Choosing Synch should ask for its rule and ShowScreen for its form. On OK, the menu item's actions should be saved under the client's names and the project should pass its check without errors.

Today mapActionTypes first lists the client's actions in a fixed order, because scripts name actions by number through the client's action(int). After those it appends a tail of other names: assign, cancel, close, openform, synch, synchronize, synctable, runScript, removeRow, search, enabletab, showtab and more. Each of these is its own value. The list that feeds the editor's cmbFormActionTypes walks Enum.GetValues, so "Close" and "close" show up as two separate entries. The designer's menus and the action editor set the tail names, so a menu item can hold mapActionTypes.close, which is not Close. The existing test even asserts on mapActionTypes.close, so it pins the wrong behaviour.

The cause is that the tail names are not aliases. One option is to translate tail names into client names inside each editor, but there are several such places and they would drift apart. Another is to delete the tail names, but code and older files still use them. So I make each tail name that duplicates a client action equal to that action's value (close = Close, openform = ShowScreen, synch/synchronize/synctable = Synch, and so on). Names with no client counterpart, such as changeMap or showToast, stay as their own values. The client's actions keep their numbers. mapGridLayout has the same problem with Vertical/vertical/horiz/grid and gets the same fix.

Aliasing brings two side effects. First, ToString on a shared value may return any of its names, so each display path (the action's own ToString, FieldMenuAction, the library's default label) needs a helper that returns the first declared name, the one the file keeps. Second, GetValues now yields the same value more than once, so the offered list must skip any action it already holds. The layout aliases also need checking: a form whose layout is the default vert should still write no layout attribute.

The test should drive the real dialog through two tabs. On the first tab, choose Synch, confirm its rule combo cmbSynch is visible, pick "Get All" and click "Add Action". On the second tab, choose ShowScreen, confirm its form combo cmbQualifier is visible, pick "Toplevel: Main" and click OK. It should then assert four things: the offered names are distinct, both follow-up combos were shown, the serialized project contains action="Synch" actionstring="Get All" and action="ShowScreen" actionstring="Toplevel: Main", and Check reports no errors.